The socket connection for a table has the game server's address written straight into it, once for free (practice) rooms and once for paid rummy rooms. It ignores the server settings the rest of the client uses. Moving the game to another host therefore means editing this file by hand. The socket should follow the configured server. Separately, bot details that the server sends over the socket are dropped when they should reach the table.

Right now the connect routine picks a URI literal based on `_GamePlayManager.RoomData.isFree`. One literal uses the practice port and the other the rummy port, and the same ternary appears twice: once inside `Debug.Log` and once for the actual `Uri` passed to `SocketManager`. The REST side builds its addresses from `GameConstants`, so the two halves of the client can point at different machines. I'll build both branches from `GameConstants.PRACTICE_GAME_URL` and `GameConstants.RUMMY_BASE_URL`. Those now hang off `SERVER_HOST` and can be overridden. I have to mind the slashes. `RUMMY_BASE_URL` already ends in "/", so I append "socket.io/". `PRACTICE_GAME_URL` has no trailing slash, so it takes "/socket.io/". Otherwise the paths come out as "//socket.io" or "3011socket.io". The log line must match the real URI, so I change it too rather than leaving a stale literal.

The event switch also has no case for `SocketEvetns.BOTS_DETAILS`, even though the enum defines it. I'll add a case that passes `response.data` to `InGameManager.OnBotDataFound`. That method still needs checking in `InGameManager`. A test should check the URIs built for both `isFree` values, with and without the host setting. It should also check that a BOTS_DETAILS message reaches the handler.